Several inputs in the reader connection window crash or misbehave on bad text. A PCAN address box with fewer than four hex bytes or non-hex text throws whenever the address is read. An empty or malformed IP address throws when a UDP or TCP check starts, instead of telling the user. The I2C address is parsed by hand at check start, separately from how the window reads it elsewhere. Closing the window while the online version lookup is still pending can keep the process running. Bad input should fail gently and closing should actually exit.

The getters for LocalPCanAddr and RemotePCanAddr pass the text box contents to HEXString.ToByteArray and then index bytes 0 to 3 of the result. Text that gives fewer than four bytes fails on the index. Text that is not hex probably fails inside ToByteArray. Either exception reaches whatever reads the property. That includes the UDP and TCP check start, which reads RemotePCanAddr, so a half-typed address breaks the action.

For these getters I'll catch any exception and return 0. 0 is the value the XAML puts in the box, so an unreadable address falls back to the same value the window starts with. I'll note that in the summary. Validating the text with a TryParse-style helper would mean adding a new path next to ToByteArray, whose exception behaviour I haven't checked. A catch-all in a property getter is blunt, but the fallback is well defined and the setter stays as it is. I'll use a bare catch rather than a specific exception type because the failure can come from two different places, the parser and the indexing.

At check start, the UDP branch calls IPAddress.Parse on LocalIpAddr and RemoteIpAddr, and the TCP branch calls it on RemoteIpAddr. An empty or malformed box throws FormatException out of the handler. I'll wrap both branches in one try and catch only FormatException. The catch shows "Invalid IP address" and returns straight away. Returning before the code below runs means no check is started and no overlay appears, which is what the user should see. I'm keeping the catch narrow on purpose, so that failures inside StartCheckingUDP or StartCheckingTCP themselves are not relabelled as a bad address. A null string would throw ArgumentNullException rather than FormatException and would not be caught. Text boxes probably return empty strings rather than null, but the IP address properties still need a look to confirm that.

The I2C branch calls HEXString.ToByte on textBox_i2cAdress.Text directly, even though the class already has an I2C_Address property. Reading the property keeps one parse path for that field. I still need to confirm that the property tolerates bad text and returns a sensible default. If it doesn't, this branch can still throw just as it does now.

The online version lookup runs GetLatestVersionOnline on a new Thread, which is a foreground thread by default. If the request stalls, the process outlives the window. Marking the thread as a background thread before Start lets the runtime end it when the window closes. The surrounding try/catch stays as it is. Nothing depends on the lookup finishing after shutdown, so losing a pending result is acceptable.

Tests should cover the following. Each PCAN getter returns 0 for empty text, for three bytes and for non-hex text. For 00 00 01 2C it still returns 300. Starting a UDP or TCP check with an empty or malformed remote IP shows the message, starts no check and shows no overlay. The UDP case should also be tried with a bad local IP. The I2C check should start with the same address the property gives. Finally, closing the window while the version request is outstanding should end the process.